In the tutorial's bedroom step, the Sleep button may fail to unlock if the pet is in an idle animation such as a yawn when the "Here we have a…" message appears. The player then has no way forward. Pressing OK on that message should be enough to make Sleep usable, whatever the pet is doing.

The routine that handles the OK sets fitBackOk and calls TrainingKeyLock(lockingBtns), but it never applies curentLockingBtns to the buttons. The sleep branch does set lockingBtns[SleepBtn] to false, clears the finger and sets checkActive to false, and then calls TrainingCheckBtn. My guess is that the visible button state is otherwise left to the per-frame refresh. If the pet is idling when the message shows, that refresh probably does not bring Sleep to the right state. I want the OK itself to settle the buttons, so I will call TrainingCheckBtn(curentLockingBtns) right after TrainingKeyLock. I prefer this to waiting for, or forcing, another per-frame pass, because it does not depend on animation timing. I also need to reword the sleep comment, since the OK now sets the buttons.

The tutorial test currently waits 250 frames after the room change. I will split that wait and force Game.Anim.Play("yawn") partway through, so the message reliably appears during an idle animation. The test then checks that "Here we have a" shows, that OK followed by SleepBtn leaves Game.Pet.isSleeping true, and that nothing has to happen after the OK.